The language dropdown is trimmed wrongly when the stored languages are loaded. It should keep only its four fixed entries before the saved languages are added, so that a second load does not show the saved languages twice.

Right now the loader trims LanguageCombo by removing the item at index 118 until at most 202 items remain. Then it appends strCalcBench, the array read from the registry. Those numbers do not match a combo that starts with four fixed entries. Any list of 202 items or fewer is left alone, so on a reload the previously appended languages stay in place and the registry list is added a second time. The fix is to remove at index 4 while Count is greater than 4. That keeps the four fixed items, drops everything after them, and leaves the AddRange call as it is. Clearing the whole list and re-adding the fixed entries would also work, but it would duplicate their definitions, so I prefer trimming in place.

The BeginUpdate call stays where it is. If the combo ever has fewer than four items, the loop simply does nothing. The comment needs rewriting to describe the new behaviour. I am not changing how the registry value is read here, but a null result would probably still throw inside AddRange. That needs a look, though it is a separate issue. A test should load the list twice and check that the count equals four plus the number of stored entries both times.